After one lease load finishes, the dataset box, the Create Dataset and Data Browser buttons and the login stay disabled, so a second dataset or folder cannot be chosen without reopening the dialog. They should stay usable between loads, and each new load should start with a cleared progress bar.

Today InitializeControl takes a loading flag and sets comboBoxDS, buttonCreateDS, buttonDataBrowser and LogIn_DB to its inverse. A start call with true disables them. As far as I can tell, nothing ever calls it with false when a load ends, though that still needs a look across the loaders. So the controls stay locked after the first load. I could add an end-of-load call, but the loaders already enable and disable Load through their own handlers, and a second path that toggles controls would be easy to get out of step. The simpler fix is to leave these controls alone. On a start call, InitializeControl instead resets progressBar1 to its Minimum, so the previous load's progress does not carry over. A false value then does nothing.

The existing test only loads twice in a row and never checks the controls. I am turning it into a two-pass loop. Before each pass it asserts the four controls are enabled, naming the failing one. Then it picks the dataset and folder, asserts buLoad is enabled, loads, and asserts buLoad is disabled afterwards. The second pass is what shows the controls reopen after a load.